The code is full of casts that do nothing, such as `(OtherInput)null` passed to `BuildTable` in the list root's selection handler. They add noise, and they suggest the casts are needed when they are not. These casts should go, and the behaviour must stay exactly the same.

In this element, `createOnSelected` calls `BuildTable((OtherInput)null)` once before `LaunchActivity`. It calls it again inside the refresh lambda, which then returns `GetRootElement()`. The cast only affects overload choice. With a bare `null`, C# still picks the one-argument overload, and it picks the most specific one if more than one could apply. It fails only if two unrelated reference-type overloads both accept null. So I need to check which `BuildTable` overloads this class and its base really have. If the call would become ambiguous, the cast has to stay. The sibling cleanups for `Manure` and `Pesticide` make the same assumption.

Nothing else in this handler changes: the root type, the empty caption, `Nouveau()`, `BuildTableDelete()` and the null return all stay as they are. The comment saying that the cast chooses the overload will no longer describe the code, so it still needs a look. The check is that the project builds, and that opening and refreshing the list still rebuilds it from the current data.